The quick-buy buttons on a stand (buy 1, 25 or 100 of its raw material) are wrong. They check the player's coins against the material's full price, but buying charges the discounted price. A player who can afford the discounted amount may find the button disabled. The buttons also do not refresh when coins change or a raw material changes. They should match what a purchase actually costs and stay current as coins and materials change.

Today updateButtonsState reads rawMaterial.price and enables button1, button25 and button100 when the storehouse has room and the coins cover that price times 1, 25 or 100. Buying goes through RawMaterial, which charges DiscountedBuyPrice. So whenever a discount applies, the buttons judge affordability against a higher figure than the real charge. I'll make DiscountedBuyPrice public on RawMaterial and read it here, so the check and the charge use one number. I'd rather do that than copy the discount rule into this component, because a copy would drift. I also update the comment to say it is the price Buy charges.

The second problem is the listeners. "RawMaterial:changed" carries the material's number as an int, and "coinsAmountUpdated" carries the coins as a BigInteger. The parameterless updateButtonsState is probably never reached through those typed events. I'll add small typed handlers, onRawMaterialChanged(int) and onCoinsAmountUpdated(BigInteger), that ignore the value and call updateButtonsState. They register through the UnityAction<int> overload and AddListenerBigInteger. I still need to confirm these match how EventManager dispatches each event. A test should set a discount and give coins between the discounted and full cost for 25 units, then check that button25 is enabled. It should also raise coinsAmountUpdated and check that the buttons' state follows.